Users cannot sign a document today. There is no way to record a signature image for a document and tie it to the signer. Signing a document should save the signature image, record who signed it and when, and return 404 for an unknown document. This gives approvals a traceable signer.

The test suite already uses DocumentSignByUserCommand, which probably answers whether the current user has signed a document. Nothing yet writes a signature. So I am adding AddDocumentSignatureCommand and its handler. The handler takes the signer from UserInfoToken and not from the request, because the signer must be the caller. It stores a DocumentSignature row with the URL and a UTC date. It also sets SignById and SignDate on the document and on its current version, if there is one, so the existing sign-by check picks it up. A document that is missing or soft-deleted returns 404. A failed save returns 500.

Supporting pieces: the entity, the DbSet, the repository and its interface, and the AutoMapper map to DocumentSignatureDto. The DI registration for the repository and a migration probably still need checking.

The test should pin down four things. The document reports unsigned before signing. SignatureUserId equals AdminId. The document reports signed afterwards. A random DocumentId gives status 404.